On the book-scan screen (BookScen), tapping the play/pause button in the top bar does nothing. Users cannot pause or resume a page's video, even though the button's icon is supposed to track the player. The button should toggle between playing and paused.

The button handler class on the BookScen canvas handles return and menu, but nothing on it is wired to play/pause. BookPlayVideo already has a static `Paues` flag. Per the intent I'm writing down, BookPlayVideo reads that flag every frame to drive the media player and to swap the PlayOrPause icon between sprites such as PauseSprite. So the missing piece is only a click handler. I'll add a public method on ButtonControl that flips `BookPlayVideo.Paues` and can be bound to the button's onClick. I won't call the MediaPlayerCtrl directly from the button, because that would fight BookPlayVideo's per-frame control and leave the icon out of sync.

This only works if BookPlayVideo has a player. In the case where the video list arrives first, BookButtonManager should hand the newly created player to ChangePlayVideoComand. BookPlayVideo's Start should also initialise the UI values. A test should find page 2, confirm the player is PLAYING with the pause sprite showing, then tap PlayOrPause. It should check that the player pauses and the icon flips, and that a second tap resumes playback.